The command-info table that pairs each editing command with its handler and keyboard shortcut is typed with names like `prkC.crkO` and `Hrkw.crkW`. Nobody reading it can tell that these are the command and command-shortcut types. The same unclear names show up wherever shortcuts are built elsewhere in the editor. I'd like this table, and the code around it, to use the types' real names from `Quaratia.Commands` and `Quaratia.Commands.Shortcuts`, so readers and reviewers can see what each entry holds. Nothing should change for users: every command must keep its position, its handler and its exact shortcut.

Right now the method declares `commandInfos` as an array of `prkC.crkO`. It fills the array with 27 entries. Most are `urk9.EditCommand` instances whose first two arguments are null and whose last argument is an empty array of `Hrkw.crkW`. One entry, ninth in the list, is a `Prk1.Srkc` built with `false`, two nulls cast to `Hrkw.crkW`, and an empty `Hrkw.crkW` array. Several entries carry a primary shortcut built with `new Hrkw.crkW(...)`. Some of those take a single combined `AxKeys` flag value. Others take a modifier such as `ControlShift`, `ControlShiftAlt` or `ControlAlt` together with `V`. I can't tell from the names `prkC.crkO` and `Hrkw.crkW` what they are. In practice they are the command type and the command-shortcut type, and that should show in the source.

The existing comment is the constraint that matters most. The entries are paired with the handlers by index, up to `commandHandlers.Length`. A missing entry throws `IndexOutOfRangeException`, and a misplaced one attaches a handler or shortcut to the wrong command. So this is strictly a retyping. I keep the count and the order, I change no argument, and I copy every `AxKeys` combination exactly as it stands. Even the odd-looking flag unions such as `Capital | ImeAccept | Delete | Shift | Control | Alt` must not be "cleaned up". They encode specific keys, and changing them would silently rebind a shortcut.

I use two replacements. `prkC.crkO` becomes `Quaratia.Commands.Command`, and `Hrkw.crkW` becomes `Quaratia.Commands.Shortcuts.CommandShortcut`, in the array type, the constructors, the `Array.Empty` generic arguments and the null casts. I also looked at another approach: a `using` alias such as `crkW = Quaratia.Commands.Shortcuts.CommandShortcut`, which the `urk9` files and the other importing file take. That works well where a file imports the namespace and uses the short name a lot. This file probably writes the types fully qualified at every use already. Swapping the qualifier keeps its style, and a reader sees the real type name right where the table is built, instead of a leftover short alias.

One detail needs care. The `(…)null` casts on the `Prk1.Srkc` entry are probably there to pick the right constructor overload. Dropping them could make the call ambiguous, or quietly resolve to a different overload. So I keep the casts and only change the type inside them. The `EditCommand(null, null, …)` calls pass no cast today, and I leave them that way, since they already resolve. I am also assuming `urk9.EditCommand` and `Prk1.Srkc` still derive from `Quaratia.Commands.Command`, so they can go into the retyped array. I should confirm that when I compile.

The same retyping has to land in the other places that use these types. That includes the `urk9` sources, which switch to aliases. It includes the `VrEh` menu entries that build `EditCommand` with `ControlShift+V`, `ControlShiftAlt+H` and a flag-combination shortcut. It includes the `Dni` toolbar tooltips that format `Control+B/I/U` shortcuts. Alongside these, the ruler-guide code in `kQu` moves from `iIM.AIs` to `RulerGuides.RulerGuide`. Any file that still imports `Hrkw` or `prkC` and uses the old names will fail to build, which helps me find stragglers. I still need to search for remaining references.

For verification, the build is the first check. Past that, a test should confirm three things: that `commandInfos` still has as many entries as `commandHandlers`, that the entry at each index is the same command kind as before (the `Srkc` stays ninth), and that the entries with shortcuts map to the same key combinations, for example `ControlShift+V`, `ControlShiftAlt+V` and `ControlAlt+V`. Checking the shortcut text shown in the toolbar tooltips would catch any mistake in how shortcuts are built there.